The gang room cell panel throws a null reference exception when a hall or building has no config entry for its current level. The "level full" check after the table lookup assumes the lookup succeeded. The panel should instead render for that room without crashing and leave the max-level flag unset. Bad or incomplete config data should not break the whole panel.

In the hall branch, the code looks up baseTbl, and the label setup is guarded for the case where it is null. The max-level test after it is not guarded: it reads baseTbl.unionLevel to ask Config.GetUnionBase whether a next level exists. So a missing entry throws right there. The building branch has the same problem. It guards the lock sprites and other setup on buildTbl, then reads buildTbl.nextBuilding against -1 unconditionally. The existing comments even say this runs when the lookup returned null.

The smallest fix is to add a null check to each condition so it short-circuits. That way bLevelFull stays false when the table is missing. I prefer this to restructuring the branch or moving the check inside the existing guard, because it keeps each branch's flow intact and touches nothing else. Treating a missing entry as "not full" seems the conservative reading, though that is a judgement call. I also update the comments so they describe the new behaviour. A test should cover a room whose current level has no entry in either table. It should check that no exception occurs and that bLevelFull stays false. It should also check that a real top level is still flagged as full.